A bill's "is connected" flag and its ConnectBill list are stored separately, so they can drift apart and contradict each other. The connected state should follow from whether the bill lists a group. Callers also need an easy way to get the group's bill ids as numbers.

Right now IsConnectBill on ViewBill is an independent auto-property marked [DataMember]. Whoever fills a ViewBill has to set it alongside ConnectBill by hand. The documented meaning is that a bill is connected when ConnectBill lists the bills of its group, its own id included. So the flag is redundant state that can go stale. I'll make it a getter-only property computed as !string.IsNullOrWhiteSpace(ConnectBill) and drop [DataMember]. Keeping a setter would let callers reintroduce the inconsistency. Removing [DataMember] changes the serialized contract, so clients that read or send IsConnectBill probably need a look. Any code that assigns the property will no longer compile and has to be changed to set ConnectBill instead.

I'm adding GetConnectBillIds so callers don't each split the string themselves. It splits on commas, dropping empty entries, keeps the listed order, and returns an empty list when the bill isn't connected. int.Parse accepts whitespace-padded entries but will throw on non-numeric ones. I'm accepting that rather than silently skipping bad data. Tests should cover null, empty and whitespace ConnectBill (not connected, empty list), a trailing comma, and the order being preserved.